The debug emailer always sends error reports through one fixed mail server, port and encryption setting that are written into the code. We want these to be settable per scene, like the sender, recipient and subject already are. That way reports can go through another provider or a local test server without code edits.

Right now the send path builds the SmtpClient from a literal host string, sets Port to 587 and sets EnableSsl to true. Nothing a scene author can touch affects which server the mail goes through. The class already takes SenderEmail, RecipientEmail and EmailSubject as public inspector fields. So the consistent fix is three more public fields, for host, port and the SSL flag, read when the client is built. I prefer this to a constructor overload or a separate config file, which would be a second way of configuring the same component.

The defaults must match today's values exactly, so that existing scenes and serialized components keep sending the same way. A local test server usually wants SSL off, and a bool field covers that. The certificate validation callback is still installed either way, and I'm leaving it as it is. Any code that creates a DebugEmailer while building a scene probably needs a look, to see whether it should set these fields. A test should check that a fresh component has the old host, 587 and SSL on, and that assigned values reach the client's Host, Port and EnableSsl.